Many Ebx class files, including the one with the SealOut float fields, pass `(System.Type)null` as the third argument of every `EbxFieldMetaAttribute`. The cast repeats on nearly every property and makes the attribute lines long and hard to scan. They should read the same across the project, in both the one-per-line and the comma-joined attribute styles. Please drop the redundant cast so the attributes simply pass `null`. Nothing else should change: each type code, offset, flag, array type code, field index and hash must stay exactly as it is, and everything must still compile and read back the same metadata.

In this file each SealOut_* property carries an `EbxFieldMetaAttribute` built from a type code of 24883, an unsigned offset, `(System.Type)null`, `false` and `0`. The offsets run from 16u to 84u in steps of 4. Alongside it sit a `FieldIndexAttribute` and, on these properties, a `HashAttribute`, in varying order. The only thing worth cleaning is the explicit cast on the null type argument. It adds nothing a reader needs and appears on every field. The same pattern repeats across the other Ebx files, so I'll treat this as one sweep rather than a single-file edit.

The cast is only needed if the call would be ambiguous without it. A bare `null` becomes ambiguous when the attribute has two constructors whose third parameters are different reference types and that otherwise match the same arguments. Before I strip the cast anywhere, I need to look at the constructors `EbxFieldMetaAttribute` actually declares. If there is exactly one that takes a `Type` in that slot, or the others differ in arity or in the types of the surrounding parameters, then `null` binds to the same constructor and the result is identical. If an overload with, say, a string third parameter exists, the cast must stay and this cleanup is wrong. The build will catch that as an ambiguity error rather than a silent rebinding, which is reassuring.

One call site in another file passes `1` rather than `1u` as the offset, on the `__InstanceGuid` property. Overload resolution there already converts an int constant to the offset parameter. Dropping the cast on the third argument should not change which constructor wins, but it is the case I most want the compiler to confirm. The comma-joined forms, where `FieldIndexAttribute`, `DisplayNameAttribute` or `IsTransientAttribute` share brackets with the meta attribute, are the same edit. I'll keep the separators and order exactly as they are. The array case, with `true` and 49405 for `AllCustomFlagIds`, must keep those trailing values untouched.

I considered going further. I could add a constructor overload without the type parameter, or default the parameter to null, and then omit it entirely. That would change the attribute's public surface and touch every reader that reflects over it, which is more than a readability fix should do. Normalising attribute order within each property is also tempting, since the order of `HashAttribute`, `FieldIndexAttribute` and the meta attribute varies here. But it makes every hunk noisier for no behavioural gain. So the edit is only the removal of the cast, everywhere it occurs.

Nothing else should move. The doc comments stay. The one above SealOut_TouchTimeThreshold mentions field indices up to 19 across 18 fields. Backing fields, getters and setters stay. Type codes, offsets and indices must come through character-for-character. Because attribute arguments are stored as constants, a null `Type` is emitted the same way whether or not it was cast. Reading the attributes through reflection should therefore give identical values afterwards.

For verification, the project has to compile cleanly. The useful test reflects over the Ebx property types, reads each `EbxFieldMetaAttribute`, and checks the type code, offset, type argument (null), array flag and array type code. For this class that means 24883 with offsets 16 through 84 and a null type on every SealOut field. Comparing that dump against one taken before the sweep pins down that the change is purely textual.